The opaque native struct declarations in the `irr.core` and `audiere` namespaces have one- and two-letter names: `t`, `s`, `aa`, `ac`, `ae`, `cw`, `v`, `bd`, `df`, `ak`, `al` and `am`. Code that uses them is very hard to read. Nobody can tell from `irr.core.t*` that it means a 3D float vector, or that `audiere.al` is an audio device handle. These types should carry names that say what they are, such as the Irrlicht and Audiere type names. Their layout and size must stay exactly as they are, and every use across the project must keep compiling.

Each of these structs is an empty, sequential-layout value type with an explicit `Size` and the `NativeCppClass` attribute. The code that uses them reaches fields through raw byte offsets and pointer casts. For example, `VectorConstruct` writes floats at offsets 0, 4 and 8 into an `irr.core.t*`, and the copy loops step pointers by 12 bytes. So the type name carries no behaviour, and the only meaning a reader gets is what the name suggests. Right now it suggests nothing, which is the whole problem.

I am renaming each struct to the native type it stands for. I infer that from its size and from how the surrounding code treats it:
- 12-byte `t` becomes `vector3df`, since its contents are written as three floats.
- 8-byte `s` becomes `vector2df`.
- 16-byte `aa` becomes `recti`.
- 8-byte `ac` becomes `position2di`.
- 8-byte `ae` becomes `dimension2di`, as used by `CreateDevice` and `DimensionConstruct`.
- 8-byte `cw` becomes `dimension2df`.
- 24-byte `v` becomes `aabbox3df`, as used by `BoxCopy`.
- 12-byte `bd` becomes `stringw`, the wide string behind the player name.
- 16-byte `df` becomes `array_vector3df`, as used by `PointArrayAssign`.

In `audiere`, the three 4-byte handles `ak`, `al` and `am` become `SampleSourcePtr`, `AudioDevicePtr` and `OutputStreamPtr`. The helper names already in use, like `OutputStreamPtrClear`, match that last one. I keep the `Size` values and attributes untouched, because the offset arithmetic depends on them.

I considered wrapping the old names in aliases, or adding real typed fields. I am doing neither. Aliases would leave the cryptic names in circulation. Adding fields would change layout semantics and conflict with the byte-offset access style the code already relies on. A plain rename is the smallest change that delivers the readability.

Every reference has to move with the rename. That covers the `Module` statics `SoundDevice`, `SoundSource` and `SoundStream`, the extern `CreateDevice` signature, and the uninitialized copy and fill helpers. It also covers the vector, rect, box and dimension constructors and the casts inside the game tests. Other files probably reference these types too, so I still need to search the whole project for each old name. Short names like `t`, `s` and `v` need care during that search, since they can match unrelated identifiers. One more thing needs checking: none of the new names should collide with existing types in `irr.core` or `audiere`. The `Sound` test helper already uses local variables named `d` and `s`, but those are locals, not types, so they are fine.

No behaviour should change, so a compiling build plus the existing tests is the check. The tests that matter are `CleanupReleasesOnce`, the player-name copy test and the sound-opening helper. They should pass unchanged apart from their type names, which confirms the sizes and offsets were preserved.